Backing up the data folder reports success even when one of the files cannot be read, for example a database that another program holds open for writing. The user believes they have a full backup when a file is missing. The backup should report failure in that case, but still pack every file it can read.

Right now MakeBackupFolder starts with backupState false, loops over the folder's files, calls WriteFileToZip for each one that is not a zip, and ignores what it returns. After closing the stream it sets backupState to true no matter what happened, so a file that could not be read goes unnoticed. I want the result to start as true and drop to false whenever WriteFileToZip reports a failure. The loop keeps going after a failure. Stopping at the first bad file would throw away a backup of everything else, and a partial backup the user is warned about is better than none.

This depends on WriteFileToZip returning false for a file it cannot open, not throwing. It also must not leave an empty or half-written entry behind for that file, so it probably has to open the source before calling PutNextEntry. I still need to check that. The test locks data.mdb with FileShare.None. It then expects MakeBackupFolder to return false and the archive to hold exactly one entry, Settings.mdb, which pins down both the failure report and the missing entry.